The legacy-E GPS receiver takes its time of day as UTC from its frames. Its velocity is never filled in, though. The VG frames that EnableMessages asks the receiver to send arrive, but they are dropped, so the north and east velocity stays empty. Velocity should come from those frames, the same way position and status already do. A test should confirm it.

The TPS frame dispatcher switches on TPSid. It handles the position frame by calling sGeoPosition.Parse and PS by calling sPosStat.Parse, but it has no case for VG. The VG frames that EnableMessages requests therefore fall through unparsed. The fix is a VG case that hands the message to sGeoVelocity.Parse, matching the pattern of its neighbours. I do not want a separate path or a velocity derived from successive positions. The receiver already reports velocity, and the parser object exists. I still need to check that sGeoVelocity.Parse reads Vn and Ve from where I expect, and that it feeds gps.Main.geoVel.

For the test, I am extending the existing UTC test under TZ=Asia/Tokyo rather than adding a new one, and renaming it LegacyETakesUtcAndVelocityFromItsFrames. After the "~~" time frame it sends a VG frame with a 17-byte body: 1.5f at offset 0 and -2.5f at offset 4. The wait loop now runs until BytesReceived reaches 33 instead of 10, so both frames are in before asserting. The assertions check Vn = 1.5 and Ve = -2.5, alongside the unchanged UTC. Using a negative value makes sure the sign survives parsing.